The purchase order list screen (Tran_Orden_Compra_List) sets its loading indicator, BarEditItem1, from a project-specific visibility value when a refresh starts and finishes. It should use the bar item's own visibility setting instead, so the indicator shows during the load and hides afterwards, the same way the other list screens do it.

When a refresh starts, the code stores fechaIni and fechaFin, shows BarEditItem1 as the wait indicator and disables btnNuevo and the other buttons. Actualizar_Fin hides the indicator and re-enables the buttons. Both visibility assignments use Enumerados.Visibilidad members (MostrarEspera and Ocultar) rather than DevExpress.XtraBars.BarItemVisibility. I am not sure how that enum maps onto what the bar item expects. It probably depends on numeric values lining up, or it may not resolve the way the other screens now assume. Screens such as CierreCaja, Tran_Transferencia_Banco and ProductosOC_Ventas set Always while working and Never when done.

The fix is to use BarItemVisibility.Always at the start and Never in Actualizar_Fin. I would not try to adjust Enumerados to match. The button Enabled handling stays as it is, so buttons hidden by permissions stay hidden. Other forms that still reference Enumerados.Visibilidad need a look. A test should check that the indicator is visible while the load runs and hidden once Actualizar_Fin runs, including when the load ends with an error.